The variable in PowerTimer that holds the seconds since the last saved date-time is called currentTimResult. The name is misspelled and does not say what it holds. I want a clear, correctly spelled name so the offline power regeneration logic is easier to read and maintain. Behaviour must not change.

In this method the code parses Constants.gameData.currentDateTime into lastDateTime. It takes the difference from DateTime.Now, truncates the total seconds to an int, and logs it. If power is below Constants.maxPower, it adds one point per 300 seconds of that value. The local is named currentTimResult. That reads like a typo of "current time result", but the value is an elapsed duration, not a point in time. Anyone reading the 300-second division has to work out what the number means. The fix is a pure local rename to elapsedSeconds, with the log call and the division updated to match. I considered names like deltaTime, but those clash with Unity's Time.deltaTime meaning, so elapsedSeconds is clearer about both the meaning and the unit.

Because the variable is local, nothing outside this method refers to it. The calculation, the log output, the 300-second step and the maxPower clamp stay the same. No new test is needed beyond confirming that offline power regeneration still gives the same results.